When a file is sent for checking, the send routine fails if the metadata call returns nothing, or returns an object with no "metadata" entry. Parsing a null string throws, and the basic check indexes a missing key. What is wanted is for the check to still run on files with no metadata at all and treat them as having no RDF. Users should get results instead of a crash.

Right now FunctionThreadSending starts md_rdf as an empty string and passes whatever api.getMetadata returns straight to JsonValue.Parse. The old comment only covers the case where a metadata entry exists without RDF text. If getMetadata gives back null, which it probably does on a failed request, Parse throws. If the response has no "metadata" key, md_rdf stays empty and LoadXml probably fails on it. Later, resMD["metadata"] is passed into ElaborateBASIC even though nothing checks that the key exists.

I'll make "<NoData/>" the starting value of md_rdf, so every path without RDF text gives LoadXml a well-formed root. I'll parse resultMd ?? "{}" so a null response becomes an empty object and the ContainsKey checks do the rest. For the basic check I'll pass an empty JsonObject when "metadata" is missing, rather than skipping ElaborateBASIC, so its results still come out; I still need to confirm it copes with an empty object. Tests should cover three cases: a null metadata response, a response without "metadata", and a response with metadata but no onedata_rdf. Each should finish and run both checks without throwing.